In the Baidu Open product feed, the brand element goes out raw. Brand names that contain XML-special characters such as & or < break the document or corrupt the entry. Brand text should be escaped the same way product names already are.

Right now the feed builder writes `<brand>` by concatenating the `BrandName` column directly. When the column is empty it writes 其它 instead, so the element never ends up empty. The `<keywords>` line just below already passes `ProductName` through `Escape`, and brand has no such step. A brand like "A&B" or one with angle brackets therefore produces malformed XML, and the whole feed can fail to parse. The fix is to route the brand value through the same `Escape` helper the other text fields use.

I wrap the whole conditional expression in `Escape`, so the 其它 fallback is escaped as well. That is harmless, since it has no special characters. The empty-to-其它 behaviour stays exactly as it is. I leave the existing double `Parse` call alone, because tidying it is outside this fix. Other raw fields such as `cid` are probably numeric, but that still needs a look. I also update the comment so it matches the new behaviour. A test should pin down that a brand containing & and < comes out escaped, and that an empty or null brand still yields 其它.